The office-level cached item list has no single way to take in a server result. When data arrives, the cache should update items it already holds without replacing them, add new ones, and file every item under its parent. Once a result for certain parents comes in, those parents should count as fully loaded, and any of their items the server no longer returned should disappear. A full result with no parents given should do the same for the whole set. Partial sub-query results should add and update only, never prune or mark anything loaded.

Today the class can add a single model through `AddItem` (which expects the Id to be set already). It can also file items into per-parent lists via `GetOrCreateListForParentId` and `RemoveItemFromParentIdList`, and each list carries a `CacheState`. What is missing is a routine that applies a whole `ResultContainer` at once and leaves the lookup, the flat `_items` list and the parent groups consistent. Throwing the old items away and rebuilding would be simpler. But other code probably holds references to the existing item instances, so I update them in place through `Load` on the entry found in `_itemsLookup`, stamp `LastUpdateTime`, and call `AddItem` only for unknown ids.

The parent grouping is the tricky part. A reload can change an item's `ParentId`, so I capture the old value first and take the item out of the old group when it differs. I then add it to the group for the current parent unless that group already contains it, which keeps repeated loads from duplicating entries. I record every id seen in the result. If `result.SubQuery` is set I return at that point, because a partial answer must neither prune items nor mark anything complete. Otherwise the stale set depends on scope. With `parentIds` given, it is only those parents' items missing from the result. Without them, it is every item in the whole `_items` list missing from the result. I materialise it with `ToList` before removing from `_items`, `_itemsLookup` and the parent group. After that I set `AllDataLoaded` on the given parents' groups, or on `_items` and every existing group for a full load. All of this runs under `_itemsLockObject`.

Tests should check several things. A reloaded id keeps the same instance. A parent change moves the item between groups. Pruning with parent ids touches only those parents. A sub-query result adds and updates but neither prunes nor changes cache states. A full load marks every group loaded.